The takeout return tests flip the shared online flag on `Global.Instance` in the class constructor and put it back in `Dispose`. Every test in the class, and any later addition to it, therefore runs with the app forced online, whether it needs that or not. Forcing online should apply only to the one test that needs it, and the flag should still be restored afterwards.

Today `TakeoutReturnTests` implements `IDisposable` for one reason. It records `Global.Instance.Online` in a field, sets it to true in the constructor, and restores it in `Dispose`. The constructor also calls `db.Use()` and sets up `Authc`. Those are real per-class setup, but the online flag is really a precondition of `AReturnAskedForIsAgreedAndRefusedWithTheChosenReason` alone. Keeping it in the constructor hides that dependency and quietly extends it to any test added to the class later.

I'll drop `IDisposable`, the field and `Dispose`, and leave the constructor doing only the database and `Authc` setup. The fact itself will capture the current flag, set it to true, and call the existing body, moved into a private static `AgreeAndRefuse`, inside try/finally so the flag is restored even if an assertion throws. Moving the body out keeps the save/restore wrapper short and leaves the scenario code untouched. I'm not introducing a shared fixture or helper for toggling online; with a single user that would be more machinery than the problem warrants. The `Collection("Core database")` attribute stays, so tests in the collection still don't run in parallel and the global flip stays contained. The test should still drive agree and refuse through `TakeoutOrderControl` against the `StandIn` order and leave `Online` exactly as it was found.